The ReturnTypes selector used by the parameter and yes/no lookups has several overlapping names for the same result, such as ReturnValue and ReturnID for a row's ID. Callers mix them, so it is hard to tell which column a lookup returns. Every caller in the sales-order make-product code should ask for the ID by one clear name, and behaviour should stay exactly the same.

In this class, the PROMPT_MAKE_JOB check compares the default value with clsYesNoVar.GetValue for YesNoType.Yes using ReturnTypes.ReturnValue. The master-batch and manufacturing-job lookups fetch the status ID from clsParamVar.GetID using ReturnTypes.ReturnID. Both ask for the same thing, the ID of the parameter row, under different names. Other callers do the same with ParamEnum, eInternal and Integer for the numeric enum field. The ReturnTypes selector is being settled on names that state the column returned: ID for the row ID and NumField1 for the numeric field. So I am moving every caller here to ReturnTypes.ID. I am not adding a shim for the old names. If the old members go away, the compiler will point to every caller I missed, which beats leaving aliases that keep the confusion alive. Callers in the manifest, auto-despatch and print code move in the same step, and the rest of the solution still needs a search for any leftover old names.

The risk is a change in meaning. I need to confirm that ReturnValue for yes/no and ReturnID for parameters really resolve to the same column as ID. If they did not, the PROMPT_MAKE_JOB comparison could flip, or the status filters on MASTER_BATCH_STATUS and MFG_JOB_STATUS could match nothing. A test should pin down three things: prompting still happens only when PROMPT_MAKE_JOB equals the Yes value and is skipped otherwise, and both status lookups return the same IDs as before.